Loading a saved anchor model from the load panel does not work. When I pick a file such as "house.gm", the loader either fails outright or puts pylon loads, arch wall anchors, pylon joints and wall joints in the wrong places. The model-name label also shows the name with one letter cut off ("hous"). A model saved with the save function should load back exactly as it was saved: same anchor positions, same X/Y/Z load values on each pylon, same joint endpoints, and the label showing the plain file name without ".gm".

The loader walks the saved files, finds the one whose name plus "(Clone)" matches the selected button, and rebuilds the scene from `_forLoadMassiv`. That is a list of per-field lists, and each rebuilt object reads its coordinates as `_forLoadMassiv[i][k]`. The indexes it uses now are scattered and mostly meaningless. Many are negative (-50, -3, -72, -22, -76, -87, -51, -53, -66, -43, -25, -64), and others jump around (84, 83, 82, 97, 90, 73). A negative index into a list throws, so the first arch-wall loop alone is enough to abort the load. Even the positive ones do not match how the data is laid out.

The layout comes from how the model is written out, so I take the saver's field order as the contract. The loader has to read the same fields in the same order. Going by the comments about the children that `SaveAnchorsToFile` reads back, and by what each loop builds, the sequence is as follows. Fields 9–11 hold the arch wall anchor X/Y/Z and 12–14 the second arch anchor kind. Fields 15–20 hold the two endpoints of each pylon joint and 21–26 the two endpoints of each wall joint. Fields 27–29 hold the pylon X/Y/Z loads, and 30 holds the scale coefficient. The pylon anchors themselves probably occupy 0–8, which the pylon loop already reads and which I am not touching here. I still need to check the save routine once more to confirm this order field by field.

Each loop's count should come from the first field of its own group. Taking it from some unrelated list, as now, can index past the end of the coordinate lists or skip objects. With the count tied to the group's own X field, an empty group simply produces no objects. A model with no second-kind arch anchors, for instance, skips that loop cleanly. The loads for pylon `k` come from 27/28/29 at the same `k`, so they stay paired with the anchor they belong to. `coefmchek` reads element 0 of field 30. That assumes the saver always writes a scale value, which is probably true when the scale field is filled in, but I should verify it so an empty list does not throw there.

The label fix is separate but shares the same load path. The name is cut with `Substring(0, Length - 4)`. The saved files end in ".gm", which is three characters, so "house.gm" currently becomes "hous". Trimming three characters gives "house". I considered removing the extension by name instead of by length. But every file reaching this branch already matched a saved model, and the length trim is the existing approach, so correcting the count is the smallest fix.

I am keeping the rest of the loop bodies as they are: the object names the rest of the code finds them by, the materials and the line renderer setup. Only the data they read changes. The object names matter because other code, such as `SaveAnchorsToFile`, relies on them.

The test should do a full round trip. Build a scene with one pylon carrying loads 10/20/30, one arch wall anchor, one pylon joint and one wall joint. Save it with a name and a scale, copy the file to the folder the loader reads, reload the scene, select the matching clone button and load. Then assert the pylon's position and its three load texts, the arch anchor's position, both endpoints of each joint, and that the label reads "house". That pins the field order and the name trimming together.